In the SubMenu scene, hovering an icon and then moving the pointer away leaves it animating, or sets it off again. Once the pointer leaves a hovered icon, the icon should stop and play its animation only once, so the menu reads correctly as a hover interaction.

The current SubMenu test covers dragging a held pointer across the icons: icon_0 and icon_1 each start their animation and play their own sound, in that order, and no scene load happens. Nothing checks what a plain hover does after the press is released. My guess is that the hover handler fires on every move event, or never stops the animation on exit, so leaving an icon either restarts it or lets it keep going. I still need to read the menu's pointer-enter and pointer-exit handling to find which one it is.

The fix should track the hover state per icon: start the animation on enter, stop it on exit, and not start it again while the pointer stays over the same icon. I'll extend the existing drag test instead of writing a new one, because that test already leaves the scene in a released state. After the drag, the test moves to 152 384, which is probably icon_4, then to 500 720 away from the icons, and waits. It should then find exactly one "[anim] icon_4: anim" line.